The race test meant to check that time items are used one after another when the clock runs out, then the gift, then the level end, only ever gives the player a single `time` item. So "in turn" is never actually checked. The test should start with more than one kind of time item, confirm each is offered and used in order, and confirm what each one does to the race clock.

Right now the test sets `time` to 1 and both `time2` and `time1` to 0. The first time-out pauses the game, the view shows "当前拥有1个", and continuing takes `time` to 0 and puts `gameTimeCurr` between 29 and 31. After that the test goes straight on to the gift. The name promises a sequence of items, but only one item is ever used, so a bug in how the next item is chosen or applied would slip through. I'll switch the starting stock to one `time2` and one `time1`, with `time` at 0. Keeping `time` at 0 means the test fails if that item is picked by mistake. The first time-out should then use `time2`: the label should still read 1, and the clock should land in the same 29–31 window.

Next I add a second time-out. I set `gameTimeCurr` to 59.9, step five frames with `EngineHost.Frames`, fetch the `TimeView` again, and continue. I assert that `time1` drops to 0 and that the clock goes back about a minute, into the 0–1 range. The existing gift and level-end steps stay as they are after this. They now check that the gift only appears once both items are used up. I should confirm that the item order in the game code really is `time2` first, then `time1`.